Section comments in the control tests still carry opaque tracking codes such as "J23", "J9", "J7", "J20", "J25" and "J26" next to their headings. These codes mean nothing to anyone reading the tests now. The headings should describe only what each group of tests covers, so the file reads cleanly. This matches the same cleanup being done in the Studio form, the vision wizard and the topbar controls.

The test file groups its facts under banner comments: program editor (new / edit / save / undo), sliders (jog speed, spindle commit, rapid cap), jog pads (hold to jog), and toolpath viewer. Each banner also carries a reference code like J23 or J9. These codes are not explained anywhere a reader would look. The same kind of tag is being stripped elsewhere in the project: "T12" and "T15" from summaries, "(#25)" from the Studio form summary, and "Zone 2" from a wizard comment. So this file should be brought in line.

I keep the descriptive wording and drop only the codes. In the toolpath viewer banner the codes J20, J25 and J26 go away and "Studio picks" stays, because that part still says what the tests exercise. These are comment-only edits, so no test logic, names or assertions change. No new test is needed. The file just has to compile and the existing facts must still pass. I should check the rest of the file for any stray codes beyond these banners.